In the collinearity check for two round curves, the larger and smaller radii are held in variables named `cat` and `beneka`. These names say nothing about what the values mean, so the containment test is hard to read and check against its comment. The names should state their meaning, and the behaviour must not change.

The round-curve branch works out `dist` with `ParallelDistance` and takes each radius as half of `GetDiameter(st)`. It then puts the maximum in `cat` and the minimum in `beneka`, and returns false when `dist + beneka - cat` is greater than `outerTolerance`. The comment above it speaks of a smaller circle fitting inside a larger one, and it works through radii 100 and 60 with axes 30 apart. With the current names, a reader has to go back to `Math.Max` and `Math.Min` to see which is which. The meaning of the names is unclear.

I am only renaming the two locals to `largerRadius` and `smallerRadius`, and I use them in the same expression. The comparison, the tolerance and the return values all stay the same. Since the variables are local to this block, nothing else has to change. Behaviour stays the same, so any tests that exist should still pass. The case in the comment (100, 60, 30) is a good one to pin down as collinear.